The service-length calculator works correctly, but its date-difference code has accumulated clutter that makes it harder to read and produces compiler and IDE warnings. There are casts that do nothing, return values stored in variables that are never read, a stray double semicolon, and a local with the meaningless name `ttt`. I want this tidied so the logic is easier to follow and the warnings go away. Every result, including the formatted "года, месяцы, дни" text and the year/month/day fields on each period, must stay exactly the same.

Right now, when a period is added, the code builds NodaTime `LocalDate`s, takes `Period.Between` with `YearMonthDay`, and copies `Years`, `Months` and `Days` into `diff_years`, `diff_month` and `diff_days`, each with an explicit `(int)` cast. Those properties are probably already `int`, which would make the casts no-ops that only add noise. The year-normalising loop has `_y_lost2 = _m / 12; ;`, an empty statement. In the text-building paths, `calc_days_between` is called for its out parameters `y`, `m` and `d`, but its return value goes into `ttt` and is never read, once in the remaining-days branch (twice, overwritten) and once before `GetAgeText(_days)`.

None of this is a bug. It is dead assignments and redundant syntax that analyzers flag and readers stumble over. It is cleanest to call `calc_days_between` as a plain statement where only the out parameters matter, and to rename the Itenso `DateDiff` local inside `calc_days_between` from `ttt` to `diff`, since that name says what the object is. I am keeping `calc_days_between`'s `int` return type and its `diff.Days * coeff` result, because other callers may use it and changing it would widen the change past cleanup. A discard (`_ =`) would also silence the warning, but a bare call already says the return is ignored. The comment above the two calls in the remaining-days branch describes what they do, not the variable, so it stays accurate.

The edge cases all come down to behaviour staying identical. Removing a cast must not change overload resolution or arithmetic. With `int` properties going into `int` fields, it won't. The second call in the remaining-days branch still overwrites `y`, `m` and `d` after `_days` is adjusted by `-d`. That order is what the result depends on, and it is untouched. The `while (_m > 11)` loop keeps its body apart from the extra semicolon, so the month reduction is unchanged.

A test should pin down outputs, not structure. For a few fixed date ranges, including ones crossing month ends and leap years, it should check that `diff_years`, `diff_month` and `diff_days` on each element match their current values. It should also check that the strings built from `(-y)`, `(-m)` and `(-d)` and from `GetAgeText(_days)` come out character-for-character the same, including a case where the first call yields `d > 0` so the adjustment path runs.